The Stage 13 playthrough test walks a path the real scene would not allow. It taps the safe's door without opening the safe first. It sets the valve handle without going to the basement. It leans on a hall-arrival clear text reached by calling LocationEvent 14 directly. The test should follow the path a player actually takes. The safe stays shut until the right key turns. The valve goes in the basement, and the sprinklers put out the fire and stop. The stage still records its clear.

Right now `Start` builds the play with a clear-text lambda ("Clear", "Satoru: out", "Satoru: at last"). Its opening moves never tap `St13_Safe`. The clear test then goes straight from taking the valve to "tap St13_Set_Handle". It finishes by calling LocationEvent 14, checking for the ": at last" text, and checking that a second call prints nothing. This only passes because the test scene has `st13_safe_open_01`, the sprinkler and the set-handle spot reachable from the start. The scene builder is now going to hide `st13_sprinkler`, `st13_set_handle_00` and `st13_safe_open_00` and lock `st13_safe_open_01`. Once that happens, the old steps stop matching what a player can do, so the test has to move with it.

I tap `St13_Safe` in `Start` so the safe close-up is open before the keys are tried. At the start of the clear test I pin the locked state. Tapping `St13_Safe_Close` must answer "no St13_Safe_Close to tap here", and `m.st13_safe_open[0]` must be inactive. After `TryKeys` still returns 3, the existing taps open the box and take `item_valve_01`. Before setting the handle I go through the map to place 9. After the sprinkler sound I assert that `m.st13_sprinkler[0]` is inactive, meaning the sprinkler is off once the fire is out. I keep the checks for "12 Basement" and "(Stage #17)".

I drop the clear-text lambda and the LocationEvent 14 checks. The walk now ends in the basement, and the test no longer drives the stage into the hall. Whether the hall text is still worth covering needs a separate look. The final back press and `ClearStage13` equal to 1 stay as the proof that the stage clears.